The quantity grids in the job-work and item forms do not all read inventory settings from the same place. This form formats main, alternate and sub-unit quantities using decimal counts taken from `NewGlobalConstant.ConfInventoryVij`. Other forms use `ConfInventoryIxdatix` or `NewGlobalConstant.ConfInventoryIxdatix`. As a result, the same setting can come from different holders depending on the screen. The decimal places for typed and prefilled quantities, and the related inventory flags, should all follow the single inventory configuration held on `GlobalConstant`. That way every screen honours one set of values.

In this form, the Enter handler on a quantity cell reformats the typed value with `KPQuantityFormat`. Before that, it replaces a zero value with "0.00". The main column takes `QtyDecimal`, the alternate column `AltQtyDecimal` and the sub column `SubUnitDecimal`. All three are read from `NewGlobalConstant.ConfInventoryVij`. Two other spots handle a row whose main quantity cell is `Nothing`. They prefill that row with the line quantity minus the running total in each label, using the same three settings from the same holder. One of those spots also defaults the date cell to `Dated` in "dd-MM-yyyy" format.

The trouble is that the inventory configuration lives in more than one place. The forms reading it do not agree on which one to use. This form uses `NewGlobalConstant.ConfInventoryVij`. The item opening form uses a bare `ConfInventoryIxdatix`, and the parameter columnar form uses `NewGlobalConstant.ConfInventoryIxdatix`. If those holders are loaded at different times, or from different sources, the same decimal setting can give a different result on each screen. That is probably where the inconsistent quantity formatting comes from. I want one source of truth, and `GlobalConstant.ConfInventoryVij` is the natural choice. `GlobalConstant` already supplies `C_NMS` and `KPQuantityFormat` to the related job-work adjustment form.

I could instead keep the existing holders and copy values between them at load time. That keeps several copies alive that can drift apart again, and every new form would have to pick one. Pointing every read at `GlobalConstant.ConfInventoryVij` removes the choice entirely. I will keep the field names the same (`QtyDecimal`, `AltQtyDecimal`, `SubUnitDecimal`, `EnableBin`, `ParameterDetails`). That way each call site only changes its qualifier and the surrounding logic is untouched. I still need to confirm that the structure on `GlobalConstant` really carries all of these members and is populated before any of these forms open.

The formatting behaviour itself should not change beyond the source of the digits. The zero-to-"0.00" substitution stays as it is. The prefill still assumes the labels hold numeric text for the subtraction. The `Nothing` check on the main quantity cell still decides whether a row is prefilled. The per-column mapping of decimal settings also stays the same. Mixing up `AltQtyDecimal` and `SubUnitDecimal` during the sweep would be an easy slip, so I will check each replacement against its column tag.

The same substitution has to happen in the sibling forms. In the job-work adjustment form, the parameter-column visibility check and its quantity formatting need it. The item opening form needs it in the bin enablement test, where both the inventory setting and the centre's own flag must allow bins, and in its row loading and prefill. The parameter columnar form needs it in its remaining-balance prefill. After that, I will search the whole project for any leftover `NewGlobalConstant.ConfInventory` or bare `ConfInventoryIxdatix` reads. I want to decide whether those old holders can go away or still have other users.

A test should set distinct decimal counts for the three settings on `GlobalConstant.ConfInventoryVij`. It should then press Enter on each quantity column and confirm each value is formatted with its own count. It should also cover the prefill. For example, with MainQty 100 and the main label at "60.00", the main cell should fill with 40 at the configured precision, and the date cell should take `Dated`. A further check should change the old holders to different values and confirm the output ignores them.